The deserialization constructors that read optional fields through `SerializationInfoEx.GetValue<T>` pass a bare `null` as the fallback. That literal is likely ambiguous to the compiler across overloads. Each read should state its fallback unambiguously and still give null when the entry is missing, so older saved data keeps loading.

This constructor reads `m_area1`, `m_surface1`, `m_area2` and `m_surface2` through `SerializationInfoEx.GetValue<T>(key, fallback)` with a literal `null` as the fallback. The comment above them explains why: data saved without these fields must still load. A bare `null` has no type of its own. If `GetValue` has, or is getting, more than one two-argument overload that accepts a reference in second position, overload resolution probably cannot choose, and the call fails to compile. I still need to check the exact overload set in `SerializationInfoEx`.

I plan to write `default(ExtraArea)`, `default(PlaneSurface)` and so on. The argument then has the same type as `T` and binds to the plain fallback overload. It keeps the explicit generic argument the code already uses. Casting `(ExtraArea)null` would also work, but `default(T)` reads the same at every call site, including `string` and generic list types. All of these are reference types, so `default` is still null and runtime behaviour does not change. The same replacement is needed wherever the code calls `GetValue<T>` with a null fallback, across the data-model classes. A test should deserialize a stream that lacks these entries and check that the fields come back null.